The resource-loading helper in the AutoCAD UI utilities carries some small code noise. It assigns a misspelled temporary variable only to return it straight away, and it casts the base URI to a type it already has. Tidy these spots so the code reads cleanly and analyzers stop flagging them, without changing behavior.

When the method builds the manager, it trims a trailing ".resources" from resName, creates a ResourceManager, stores it in a local named "mananger" and returns that local. The local adds nothing, and its misspelled name is distracting. In the provider lookup, uriContext?.BaseUri is already a nullable Uri because BaseUri is typed as Uri. That makes the explicit (Uri) cast redundant, and tools probably flag it. Dropping the cast keeps target as Uri, and when uriContext is null it is still null.

Both edits are purely cosmetic. Returning the new ResourceManager directly and dropping the cast change neither the types nor the null-propagation semantics. I am leaving the other casts alone, such as the ones on GetService results. Those convert from object, so they are actually needed. Nothing else should have to change. Existing tests that resolve resources through this path should pass unchanged, and a check that a null IUriContext still leads to a null target would pin the behavior down.